Every record in this table currently has to belong to an audit category. Deleting a category also silently deletes all records that point to it. Entries without a category should be allowed, and removing a category should no longer cascade-delete its dependent rows.

In this Release migration, the table's CreateTable declares AuditCategoryId as c.Int(nullable: false). Its foreign key to dbo.AuditCategory is declared with cascadeDelete: true. So a row cannot exist without a category, and deleting a category removes every row that references it. I want the column to be a plain nullable int and the foreign key to have no cascade. The index on AuditCategoryId stays as it is.

The migration and the entity model have to agree. The entity's AuditCategoryId probably needs to become an int? and its mapping optional, or EF will report pending model changes. That part still needs checking. If this migration has already been applied anywhere, editing it won't change those databases, so that also needs a look. A test should show that a row saves with a null category, and that deleting a category with dependents no longer removes them.